Several bugs in the mini dungeon need fixing. An ally who rejoins after the brave levels up keeps their old stats instead of matching the new level. A boss floor whose boss is already beaten never gets its missing stairs back, which can leave the player stuck. Party-wide damage is applied to the wrong member's HP. An onigiri percentage above 80 but below 100 shows no message. Choosing "escape" in battle does not run the battle escape flow, so the blue-force heal message never appears.

Most of these are small logic slips. In enableLvToParaParty I assign the result of makePartyData to the parameter c. That only rebinds the local reference, so the caller's CharacterData never changes. Copying the new object's para array into c.para updates the real instance in place, which is simpler than changing callers to take a return value. In bugSupport_nostepsByBoss, any enemy with minid_boss counts as alive, so a dead boss blocks the stairs forever. Adding a !isDead() check fixes that.

In the party-damage loop I index party with ev.targetIndex while every other line uses i. Each hit therefore lands on one fixed member rather than the one being drawn. The onigiri branch tests >= 100 after <= 80, so values in between print nothing. A plain else covers every remaining value and keeps the full-belly text for 100 and up.

The escape command calls changeScene(Scene.ESCAPE), which is the wrong state machine. The battle escape, with its blue-force recovery text, lives under changeBattleScene. Whether anything else still depends on Scene.ESCAPE needs a look.

Tests should check three things. The first is that a beaten tenth-floor boss with no stairs ends up with exactly one stairs tile. The second is that a rejoined ally's LV equals the brave's new level. The third is that fleeing from a monster with monsterRecover set shows "勇者は逃げ出した！" followed by the blue-force recovery line.